The constructor of SerializedPropertiesBase copies its serializedObject parameter into a local called root and then uses only that alias to look up each property. The alias adds nothing and makes a reader wonder whether root means something different, such as a nested or root property. The lookups should read directly from the parameter with identical behaviour. This is part of a wider readability cleanup across the editor tooling that removes needless aliases and vague names. No functional change is wanted.

Right now the SerializedPropertiesBase constructor assigns serializedObject to a local named root. It then calls root.FindProperty with nameof of each backing field, covering _name, _author, _description, the two version fields, _loadPriority, the Steam fields, _prefabs, _otherAssets and _assemblies. root is never reassigned or used for anything else, so it is purely an alias. Worse, the name hints at a SerializedProperty root or a traversal start point, and the code is nothing of the kind.

I'll drop the local and call serializedObject.FindProperty directly for each of the fifteen properties. Each property keeps the same nameof argument and the same target getter. I considered renaming root to something clearer, but a rename still leaves an extra name pointing at the same object. The parameter name is already the most descriptive option. This matches the neighbouring cleanups, where the searchNames alias for ProjectAssemblyNames and the filename2 copy are being removed and unclear names like internalFlags and valuesWithoutChange are replaced.

Behaviour stays the same. Since the alias and the parameter are the same reference, every FindProperty call receives the same object and the same string. No other code needs to change, because the public getters and the constructor signature stay as they are. A null serializedObject would throw in the same place as before. Existing editor use of these properties should be enough to check it. If there is a test, it should build the class from a SerializedObject of the settings asset and assert that each getter is non-null with the expected propertyPath, which also guards against future field renames.